The auto-advance interval for the scroll view and the view pager is hard-coded as 4 seconds in many places across both components. Changing it means editing every reset by hand, and a missed spot would give uneven timing. The interval should be defined once and shared by both components.

Both KXScrollViewUtil and KXViewPager count down ChangeTime and reset it to the literal 4f in several places. In the scroll view, that happens at the field initializer, when AutoSwitch is turned on, and after each tick calls OnRightClick. In the pager, it happens at the initializer, after UpdatePositionAnimation, in KXonClick, after an auto-advance, and in the branch where auto-play is off. I want every one of these to read a single ChangeTimeValue. Both classes derive from KXUI, so that is probably the natural home. Because the field initializer uses it, it has to be a const or static there, since an instance member would not compile in an initializer. Keeping separate per-class values would just move the duplication.

The value itself stays at 4 seconds, so behaviour should not change. The pager comment that mentions "the full 4 seconds" still needs a look so it does not go stale. A test should check that after an auto-advance, a click, or while auto-play is off, the countdown resets to ChangeTimeValue in both components.